The iOS SOAP proxy for the SelsaTor insurance web service never sets its endpoint. Both constructors leave Url unset, so calls have nowhere to go. It should use a configured service URL when one exists, fall back to the app's base URL otherwise, and honour an explicitly passed URL.

Right now both constructors of mobile_webservice have empty bodies. The parameterless one sets no Url, and the one that takes a url string drops its argument. Every generated operation, GetPolicyNumber included, therefore runs against whatever default the base SOAP class holds. The fix is to assign Url. The constructor that takes a url string should simply store it. The parameterless one should prefer the "SelsaTorServiceUrl" app setting when it is present and non-empty, and otherwise use Constants.BaseUrl from SelsaTor.Common.

The obvious approach is to read ConfigurationManager.AppSettings inside the instance constructor. That fails on Mono: by the time that body runs, the SOAP client has already set itself up and swapped the configuration system for the web one, which has no appSettings. So I read the setting once, in a static constructor, before any instance exists, and cache it in a static readonly field. I'll add a remark explaining why. A test should check three cases: an empty or missing setting falls back to BaseUrl, a present setting wins, and an explicit url is kept.